Closing the finish-date calendar without picking a date still overwrites the favorite's finish date. The dismissed calendar's selection, usually today, gets saved as if it had been chosen. Dismissing the calendar should leave the stored finish date unchanged. Only an actual date pick should update it, so users can open the calendar and back out safely.

Right now the buttonFinishDate click handler calls calendar.ShowDialog() and ignores the result. It then writes calendar.SelectedDate.ToShortDateString() into textBoxFinishDate. Setting that text fires textBoxFinishDate_TextChanged, which saves the date, so a cancelled calendar still saves. FormCalendar closes itself with Close() from DateSelected. That leaves nothing to tell a pick apart from a dismissal. I will have DateSelected set DialogResult to OK, which also closes the modal form. The handler will then update the text box only when ShowDialog returns OK. Comparing the selected date with the old value instead would be fragile, because picking the same or today's date is a real choice. I will also dispose the calendar after use and update the FormCalendar summary.

For tests, I will extend the finish-date test. It sets a different date on the calendar's MonthCalendar, answers the dialog with Cancel, clicks the button, and asserts that the favorite's saved FinishDate still reads 2024-05-01. I will also add a search-and-select check on the baby/maternity list view to that other test.